The macro library's usage events are built from old-style telemetry names: create, delete and import are reported as MACRO_CREATE, MACRO_DELETE and MACRO_IMPORT, with a DAILY mode under a MACRO namespace. The event contract now uses different names and groupings, so the macro library either fails to build against it or reports under categories that no longer exist. Macro create, delete and import events should be reported with the current action names, in live mode, under the Welbevia namespace, so macro activity keeps reaching big data.

Every macro event goes through AddToBigData. It wraps the macro's name and Guid in a MacroData and builds a BigDataEvent with a mode, a namespace and the action passed in. Successful creates pass MACRO_CREATE, successful deletes pass MACRO_DELETE, and the import paths pass MACRO_IMPORT. One of those import paths is the single-macro import, which logs even before it checks the write result. The event is always built with ModeEnum.DAILY and NamespaceEnum.MACRO. These enum members probably no longer exist under those names in the shared event contract, which is changing elsewhere at the same time, so the call sites have to move to the new members.

I am keeping the change to those references and leaving the structure alone. MACRO_CREATE maps to AddMacro, MACRO_DELETE to DeleteMacro, and MACRO_IMPORT to ImportMacro. In the helper, DAILY becomes Live and MACRO becomes Welbevia. I will not add an alias layer or keep the old members as obsolete duplicates. Old members would let stale names keep compiling, and the point is that every event carries the new vocabulary.

The switch from DAILY to Live is not just a new spelling. It probably changes when or how the event is sent, and I still need to check how the BigData sender treats Live. Other libraries that build BigDataEvent probably need the same update, and I still need to look for them. A test should cover three cases: creating a macro records one AddMacro event, deleting one records DeleteMacro, and importing records ImportMacro. In each case the event's mode should be Live, its namespace Welbevia, and its data should carry the macro's Name and Guid.